When one alliance gift is replaced by a different gift and the total count stays the same, the common gift list keeps showing the old, stale entry. The list should reflect the gifts actually present, so players don't see or act on gifts that no longer exist.

RefreshCommonGiftList rebuilds _giftList from ModelView.GiftDic.Values only when the counts differ. Its own summary admits that a same-size change keeps the old entries. That is fine when a gift is updated in place, which is how SingleGiftOpen works. It is wrong when one gift id leaves and another arrives at the same time, because the list then still holds an entry whose GiftId is gone from GiftDic.

I'll widen the rebuild condition. It will also rebuild when any entry in _giftList has a GiftId that matches no value in GiftDic. I'm keeping the in-place behaviour for same-id updates and not rebuilding every time, because the comment shows that preserving entries matters to SingleGiftOpen. The check is quadratic, but gift lists are probably small. The Any call needs System.Linq, which ToList already depends on. I'll update the summary to match.

A test should pin down three cases. First, replacing one gift with a new id at equal count rebuilds the list. Second, same-id changes keep the existing entries. Third, a count change still rebuilds.